The reset behaviour (progress goes back to defaults while the purchase, music setting and language survive) is tested twice. One copy lives in the data tests and checks it by comparing the save dump against a hand-written text rendering of a fresh save, which breaks whenever that dump format changes. I want a single test, driven through the reset button, that covers the whole behaviour.

The data-level test calls DataManager.Instance.ResetData directly. It then strips the first line of Host.Save() and compares the rest to a Describe helper that rebuilds the expected text by hand, city by city and stage by stage, with a literal "found=[]". So it is really testing the dump format as much as the reset. The menu test TheResetButtonKeepsPurchaseMusicAndLanguage already goes through the real path by sending ResetData to ResetDataAccess. Its name promises music, yet it checks neither music nor hidden objects, and it never checks that a restart reads the saved result. I'd rather make the menu test complete than keep two tests that overlap.

In the menu test's setup I'll also mark reims_item_1 as found and turn music off. After the reset it should assert that Reims is NotUnlocked, that the hidden object flag is false, and that GameBought is true, MusicIsOn false and Local still es_ES. Then it should restart the preloader on the same data folder and check that GameBought and Reims's state come back the same. Once that is in place, the data test and its Describe helper can go. Before removing Describe I need to make sure nothing else calls it. NewDataFolder stays, because the menu tests still use it.